Two data-handling problems need fixing. A device that has been silent for well over 30 seconds, for example 2 minutes 5 seconds, is not always reported as inactive. An event carrying seven sensors, the most an event can hold, does not read the seventh sensor properly: its value, its dose and its alarm level should all count. Both problems give operators a wrong picture of devices and alarms.

The data tests already check registration, renaming and duplicate handling. They never check the inactive timeout on a device. A device whose last PC update, lastUpdatePc_dateTime, is 125 seconds old should make updateStatus report a change. I suspect the elapsed time is measured from the seconds part of the interval instead of its total length. Then 2 min 5 s would read as 5 s, stay under 30, and the device would never turn inactive. The fix is to compare the whole elapsed time against the 30-second limit. For the test I set the timestamp 125 seconds back from DateTime.UtcNow and assert that updateStatus returns true. That value is meant to catch exactly this mistake. A value under one minute would pass either way.

The event parser probably loops over, or sizes its arrays for, six sensors, so a seventh entry is lost or ignored. The checks should cover every field the seventh slot feeds. I build an event with sensors 1 to 7, put a distinct dose of 70 and alarm level 3 only on the seventh, and assert that sensorValues[6], dose_nRemsPerHr[6] and highestAlarmLevel come back as 7, 70 and 3. Because the first six alarms are 0, the highest level can only come from the seventh sensor. The existing six-sensor save and reopen test stays as it is and still expects numSensors to be 6.